DbFamily can be built from just a name and an image, and it then quietly gets a fresh random Guid. Callers can lose or duplicate a family's identity without noticing: an entity whose Guid has to match a database row or an existing family should never get a made-up one by accident. Every place that creates a family should have to state which Guid it uses.

Right now DbFamily has a two-argument constructor taking a name and a System.Drawing.Image. It forwards to the three-argument overload with Guid.NewGuid(). That is convenient, but it hides where the identity comes from. A caller loading an existing family can slip into it and get a new Guid that matches nothing stored. I want to drop this overload so the compiler forces every construction site to pass a Guid. I am not keeping it as obsolete, because a warning still lets the mistake through. I am also not reworking the Guid into an optional parameter, because that brings back the same silent default.

Removing it breaks every caller, tests included. In these tests, StoreFamily, the MySQL add-family test and LimitedFamilyIsNotRenamed all create brand-new families, so passing Guid.NewGuid() explicitly keeps their behaviour exactly the same. StoreFamily then writes family.Guid into the Family table, so the row and the object still agree. Production callers outside these tests still need a look. Each one should pass the real stored Guid where one exists, and only a truly new family should use a fresh one. The tests need no new assertions. They only have to compile and still pass.